When a direct debit file is processed, each detail record that is not found among the creditor's current mandates is checked against the mandate version history with a full linear scan of every version row for that creditor. For creditors with many mandates and large files, this makes the import slow, roughly scaling with records times versions. The check should give exactly the same answer as now (a version with the same mandate number and debtor IBAN exists) but without rescanning the whole version list for every record.

Before the loop I already build snapshots: mandatosCurrent is a dictionary keyed by NumeroMandato, while mandatosVersao is a plain list of NumeroMandato/IBANDevedor pairs from MandatosVersao filtered by EntidadeCredoraId. Inside the loop, the else-if branch that decides whether to call AlteraMandatoVersao runs Any over that whole list, matching both SDD_NUMAUT and SDD_IBADEV. That is a full scan per detail record, which is where the cost comes from.

A dictionary like mandatosCurrent won't work here, because a mandate number can appear in several version rows, and ToDictionary throws on a repeated key, as the existing comment notes. So I'll group the versions by NumeroMandato with ToLookup. Indexing an ILookup with a missing key returns an empty sequence rather than throwing, so mandatosVersao[detail.SDD_NUMAUT].Any(v => v.IBANDevedor == detail.SDD_IBADEV) stays safe for unknown numbers and only scans the few versions sharing that number. The key and IBAN comparisons are the same as before, so the result of the condition stays the same.

One edge case is a null SDD_NUMAUT. Lookup indexing with a null key should return the group of versions whose number is null rather than throw. I think the old list scan would also have matched version rows whose number is null, and I still need to confirm that the lookup treats null the same way. mandatosVersao is only used in this branch, so nothing else needs to change. A test should cover three cases: a record whose number has several versions, one matching IBAN and one not, reaches AlteraMandatoVersao; a number present with no matching IBAN does not; and an unknown number falls through without error.